The view locator's item lookup only accepts a validation context, so it can't be used outside validation and is tied to the validation layer. It should take a plain entity cache instead. The Wizard-to-TabBar rule and every other rule calling it must keep judging items exactly as now.

Today `WizardShouldPointToTabBarRule` resolves a route's endpoint by handing the whole validation `context` to `_locator.LocateItemAsync`, together with `target.Project`. The locator only needs the entities to find the item, which may sit in another workflow of the project. Passing the context ties the locator's contract to validation. I'm changing the locator to take an `EntityCache`, so this rule builds one from `context.Entities` at the call site and needs the `solroFen.Studio.Core.Entities` using. I'd rather wrap at each caller than keep a context overload on the locator, because an overload would keep the coupling I'm trying to remove.

Every other caller of `LocateItemAsync` and `FindSubsequentWorkflowItemAsync` has to be updated the same way. That includes the route, tile, menu, button and list-to-form rules, and the locator implementation probably needs a look too. Each call now builds a fresh cache over the same entities. Any memoisation inside the cache is therefore not shared between calls, which is probably acceptable here.

Tests should pin down the rule's existing behaviour:
- an endpoint that resolves to a TabBar or Tab passes;
- a route without an endpoint is still judged as the route itself and flagged;
- an unresolvable endpoint still counts as the allowed end of the wizard.